On frmVideoInput500, entering one of the numeric fields is meant to select its whole value so the user can type a new number over it. The Enter handlers don't look at the field that raised the event, though. They look at whatever the form reports as its active control. When that isn't the field being entered, the wrong control's text gets selected, or the cast to a text box fails and throws. Entering any of these numeric fields should always select that field's own value, whatever route the focus took to get there.

Every NumericUpDown on frmVideoInput500 has an Enter handler with the same shape. When LoadFlag is 2 it takes Controls(1) of Me.ActiveControl, casts that to TextBox, and calls SelectAll. The goal is select-on-entry: a typed value replaces the current number instead of being inserted into it. This file covers numOut1In4 and numOut1In5, numOut2In1 through numOut2In5, and numMaskTime11 and numMaskTime21. The other parts of the partial class follow the same pattern for the brightness, contrast, hue, saturation and setup fields.

The weak point is the use of ActiveControl. The doc comment above numOut1In4_Enter says this directly: the code "relies on the NumericUpDown being the ActiveControl when Enter fires". ActiveControl on a form is not always the control whose Enter is running. If the NumericUpDown sits inside a container such as a GroupBox or Panel, the form's ActiveControl is probably the container, or it is still pointing somewhere else at the moment Enter runs. Controls(1) of that control could be anything. The CType to TextBox then throws an InvalidCastException, or it selects text in an unrelated box. The Enter event already passes the control that raised it as sender, and that is the control this code means to act on.

So my fix is to use sender in place of ActiveControl: cast sender to Control, take Controls(1), cast to TextBox, and call SelectAll. Each handler is wired through Handles to exactly one NumericUpDown, so sender is always that field. Another option is to name the field directly in each handler, for example numOut1In4.Controls(1). That also works, but it adds one more place per handler where a copy-paste slip could point at the wrong control. Using sender keeps the handlers identical, which matches how they are already written. I'm keeping the existing cast style here (CType), and in the sibling files that use DirectCast I'll keep DirectCast. The LoadFlag guard stays exactly as it is, so nothing runs while the form is still loading.

Some details stay as they are. The code still assumes the inner edit box is child index 1 of the NumericUpDown. That is the framework's layout, and the existing comments rely on it, so I'll keep the comment but reduce it to that single assumption. I'll delete the sentence about relying on ActiveControl. Casting sender to Control is safe, because only NumericUpDown Enter events are routed to these handlers. The LostFocus handlers already pass the named control to mNumericUpDownLostFocus, so they need no change.

The other pieces of frmVideoInput500 need the same edit, and the matching comments there that mention ActiveControl or "this control already having focus" need updating too. I'll search the whole project for "ActiveControl.Controls" to catch any remaining handler, including ones on other forms that may have been copied from this pattern. Leaving even one unchanged would keep the bug alive for that field.

For testing, the thing to pin down is this. After the form finishes loading, moving focus into each of these NumericUpDowns, by Tab and by mouse click, should leave the whole value selected in that field's own edit box. No exception should occur, even when the field sits inside a container. A second check is that typing a digit right after entering the field replaces the value instead of appending to it. While LoadFlag is not 2, entering a field should change no selection.